The I/O configuration page in the system dialog has entries for GPIB, SCPI LAN, LXI and the others, but it has no USB entry. Users cannot reach USB interface settings from the softpanel the way they can reach the other interfaces. Add a USB entry to that page. It should open its own USB settings page, in the same way the existing entries open theirs.

In the constructor, the I/O config view model builds each interface entry the same way. It creates an ActionValue with a resource-backed LabelFunc and an Action that calls SwitchPage on a child panel. Then it calls AddValue, constructs the child view model with ViewData, this, ViewLocator.CreateChild(name, 0) and ServiceContext, and registers it with AddChild(..., true, false). The LXI config panel is the last entry before RestoreIOConfigDefaults. Nothing is there for USB, so I'll follow the same pattern. I'll add an _usbPanel field, an "Usb" ActionValue labelled SoftpanelResources.USB, and a UsbPanelViewModel child under the "Usb" locator, all placed before the restore entry. That keeps the order consistent.

I could reuse the avGpibConfig local the way the code above already does. It's sloppy, but it's harmless because AddValue has already consumed the previous value. The lambda captures _usbPanel, which is assigned after the action is created. That works only because the action runs later.

UsbPanelViewModel and the USB resource string have to exist. I still need to check whether either is there already. A test should press "Usb" on the I/O page and check that the current page is the USB view model.